SortLines moves blank lines at the start or end of the text into the sort. A trailing newline comes back as an empty first line, so "cherry\napple\nbanana\n" does not sort cleanly. Sorting should keep leading and trailing blank lines where they are.

Today SortLines passes the whole text to SplitLines, sorts the array with the trimmed, culture-sensitive comparison, and joins it with JoinLines. A final newline yields an empty last element. That element sorts to the front when ascending, so the newline jumps to the top. Leading blank lines get moved in the same way. The fix is to split off the header and footer first, sort only the middle, and put the edges back around the joined result. SplitHeaderAndFooter and JoinHeaderAndFooter do that. I still need to check that both helpers exist and how they treat whitespace-only lines.

Changing the comparison to push blank keys last would not help. It fixes trailing blanks but still moves leading ones, and it changes where interior blank lines go. Interior blank lines should keep sorting as they do now. I also need to check text that is entirely blank, and descending order. The command test should pin down that "cherry\napple\nbanana\n" becomes "apple\nbanana\ncherry\n". The doc comment needs a note about the edge behaviour.